The side tool panel for selecting land parcels and persons misbehaves. When a second site is opened, the person combo box keeps showing the people from the first site instead of that site's own people. Clicking a tree node, or recovering from an error in the adjust handler, throws when nothing has subscribed to PropertyChanged, for example when the panel is driven from tests without a bound ribbon. Each opened site should list its own people, and selection should not crash when no listener is attached.

Today, when the "Document" property changes, the handler only assigns _comboBox.ComboBox.DataSource when it is still null. That works for the first site. After that the combo box stays bound to a DataView over the first document's Persons.Table, so later sites show stale people. The fix is to rebuild the DataView every time a document is loaded. The alternative would be to keep the guard and swap only the DataView's table. Rebuilding is simpler and matches the intent: the list belongs to the current site. I'll leave a short comment saying the list is rebuilt per site, so nobody reinstates the guard. Whatever else is built inside that block (display and value members, filters) also runs again, and that is probably harmless. I still need to check that selection events fired during rebinding don't cause side effects.

The NodeMouseClick handler and the catch block in the adjust handler call PropertyChanged.Invoke directly. If nothing has subscribed, that throws NullReferenceException. In the catch block this is worse, because it hides the original error after the message box has been shown. Switching to the null-conditional invoke keeps behaviour the same when there are listeners and avoids the crash when there are none.

In CreateList, the loop over SysAD.Document.Lands currently uses var. Typing the loop variable as Land makes the cast explicit, so that Node筆 receives a Land. This matters if Lands enumerates as untyped XML nodes.

Tests should check two things. Opening one site, then another with a different Persons set, should leave the combo box listing only the second site's people. Clicking a node with no subscribers should not throw.